The receipt-printing code in the checkout decides two things from raw codes: whether the terminal is a store terminal, and whether an item is a service. It gets those codes by casting values from a nested `Enumeradores` enum, while the rest of the checkout is moving to one shared set of codes. If the two sources ever disagree, receipts would show the wrong tax shares or the wrong vehicle and consumption section. The receipt should read the same shared codes as the rest of the checkout.

Today the receipt code compares the `tipo_terminal` parameter against `(int)Enumeradores.TipoTerminal.Loja` in two places. The first decides whether fuel item rows are loaded, so `qntTotalAbastecido` can be summed. The second decides whether the vehicle, driver, consumption and attendant section prints. Store terminals always print it; PDV terminals print it only when `prevendaVinculada` is set. The tax estimate compares `itensPrinc[0].tipo_item` against `(int)Enumeradores.TipoItem.Servico`. Service items add to the municipal share and all other items add to the state share.

Elsewhere in the checkout, the service check in item entry is being switched from `DBConstantesAdaptive.TIPO_ITEM.SERVICO` to `TipoItem.SERVICO`. Keeping these receipt comparisons on their own enum would leave two sources for the same code. So I point the receipt's store-terminal and service checks at `TipoTerminal.Loja` and `TipoItem.SERVICO`. They are compared directly with ints, so they are probably int constants, and no cast is needed. That fits better than adding yet another cast or mapping.

The values must not change, or the fuel total, the municipal and state split, and the vehicle section would all shift. I need to confirm that `TipoTerminal.Loja` and `TipoItem.SERVICO` equal the old enum values. The PDV half of the terminal condition still casts `Enumeradores.TipoTerminal.PDV`; whether it has a shared counterpart still needs a look. Tests should cover three cases on the receipt. A store terminal prints the consumption section and sums fuel quantities. A service item lands only in the municipal share and in the federal share. A PDV terminal without a linked pre-sale skips the vehicle section.